When shoreline tracing starts in Sessions or Samples mode with no shoreline file set, the points are traced but cannot be saved, so the work is lost at shutdown. A trace begun that way should go to its own file: the traced sample file in Samples mode, or the session's CSV in Sessions mode. If that file already exists, it should be loaded, not emptied. The session's data should name the file so the next start picks the trace up again.

Today, once the shoreline file path is cleared, ClassShorelineTrace still accepts points through ShorelineTraceAdd, but Save throws because it has nowhere to write. In Sessions or Samples mode nothing at start-up gives the trace a file, so the shutdown save fails and the trace is dropped. In StartTracingShoreline I will check for a blank ShorelineFile outside test-scan runs, in those two modes only. For Samples I pick ClassSamples.GetTracedSampleFile(). For Sessions I pick the session's CSV under ClassData.GetSessionShorelinesFolder(). If the file exists I Load it, otherwise I CreateFile it. Then I set ClassData.IsModified so ClassData.Save writes the new ShorelineFile into the session data. If either step fails I show the message and terminate, rather than trace into nothing.

I reuse the existing Load and CreateFile instead of inventing a new save path. The data file already records ShorelineFile, so the next start follows it with no further change. Loading an existing file matters: calling CreateFile on it blindly would wipe an earlier trace.

The test should pin down the whole cycle. With no file, Save throws. After CreateFile, a new point saves. After the session data is saved, its .data file contains the line "ShorelineFile = " followed by the CSV path. Reloading that CSV gives back both points in order. The test changes static session and data state, so I put the class in the "Document folder" collection. That probably serializes it with other tests that touch the same state, which still needs a check.